When an Animation2D is paused and started again, the frame it was on can switch almost immediately, because time that passed before or during the pause still counts toward that frame. After Start, every frame, the current one included, should be shown for the full delay.

Right now the constructor creates one GameTime that serves all frames. It is reset only when the frame advances. Start just clears the stop flag, so nothing resets the timer. Any time already counted toward the current frame, and probably time that passed while the animation was stopped, still counts after a resume. The next Update can then advance the frame at once. The fix is to reset the timer in Start and leave the frame index alone, so a paused animation still resumes on the frame where it stopped. I am not rewinding the frame on Start, because the existing comment says resuming in place is the intended behaviour.

The constructor comment also needs to say that the counter is reset on Start. The looping animation test should call Start and then one Update, and assert that the frame is still the paused one (Red). A single Step after that should then move it on to Blue.